Pentagram behaviour on the board has no test coverage. An explosive pentagram should hurt the player only when the player stands right next to it, and then disappear. A spawn pentagram should raise a demon only on a cell that is free. Regressions here would otherwise go unnoticed.

The only file changing is this test class. The game code already offers SetExplosivePentagram and SetPentagramOfSpawn on cells, and the tests already have helpers like Board, Cell, North and Type("wait N"), a SpawnedEnemies count and scene.Enemies. I'm adding one scenario test against that behaviour. I combine both pentagram types in one test because they share setup and turn advancement.

Here is what the test has to pin down. With the player at Middle, a pentagram two cells north causes no damage, so healthPoints stays at 3. One cell north, it deals one point of damage and its gameExplosivePentagram object goes inactive. For spawning, a pentagram under the player's own cell must not raise anything. The one at North(2) must produce exactly one enemy, that enemy has typeOfCharacter 1 and hasSpawn, and the cell becomes isOcupied. The starting health of 3 and the demon's type value probably need a check against the current defaults.